The light controller has accumulated readability problems. The nearest-fire lookup uses cryptic local names ("cudfist", "cu", and "maxDist" for what is really the best distance so far). The torch-proximity check stores its result in a throwaway variable before returning it. The digit-packing routine scales its input by a constant called THRESHOLD, even though that step is splitting off decimal digits, not applying a threshold. I want this tidied so the code says what it does and is easier to maintain, with no intended change in how lights behave.

GetNearestFire walks LightsWithR. It measures the 2D distance from each fire to the given position and keeps a fire when that distance is below both the best distance so far and the fire's FactRange. It returns the kept fire, or null if none qualifies. The logic is fine but the names hide it, so I'm renaming the locals to nearestDist, curDist and nearest. I'll leave the loop alone, including the second Vector2.Distance call that recomputes curDist. IsActiveTorchNearPlayer can return its Any expression directly, and the fade coroutine's extra parentheses around 4 can go.

The one spot that needs care is the packing loop. It runs twice. Each pass multiplies floatIn, takes the integer part as a digit and subtracts it, which is plain decimal digit extraction, so the multiplier has to be ten. THRESHOLD doesn't describe that. If it happens to equal 10 today, switching to a literal 10f is purely cosmetic. If it doesn't, the encoding is wrong now and this fixes it. I still need to check THRESHOLD's value and whether it's used anywhere else, because it's probably meant for something unrelated and shouldn't be coupled to this routine.

For tests, GetNearestFire should return the closest fire among those within FactRange. It should skip a closer fire whose FactRange is too small, and return null when nothing is in range. The packing routine should give known two-digit outputs for a few sample inputs, so any real behaviour change caused by the multiplier shows up.